When the UnionPay settings are missing, a configuration dialog opens and the operator can fill them in. Today the payment and refund both keep going with the old empty values. After the settings are saved they should take effect at once, without restarting the program.

In both the payment path and the refund path, the code checks the UNIONPAY settings. If they are not usable, it opens a configuration form. It returns -1 with the form's ReTurn message only when that form does not succeed. When the form does succeed, execution falls through to the rest of the transaction. But url, mchNo, appId, md5Key and termId still hold whatever was read before the dialog, which is probably empty. So the first transaction after configuring still fails, or is sent with blank merchant data.

I plan to re-read those five keys from the UNIONPAY section of the Ini right after the dialog succeeds, inside the same branch, using the same defaults, including "88888888" for termId. I am not restructuring the earlier read into a helper, because the change should stay small and local. The same fix has to be made in the refund method ("退货"). A test should set up an empty config, simulate the dialog saving values, and check that the request uses the new values.